Configuring a channel can bring back a tab that the connected product doesn't have. The neighbour-lock rules re-enable paired channel tabs when a reset or mode choice no longer blocks them. That also re-enables tabs that were disabled because the product lacks the channel. Users can then open and configure channels that don't exist. Tabs for channels the product lacks must stay disabled whatever the lock rules decide.

Right now ValidationTab2 writes Enabled on both tabpage_X3 and tabpage_X6 in every branch. Its doc says each call fully replaces the previous lock state. The other validation methods do the same for their paired tabs: the X5 one sets tabpage_X4, ValidationTab6 sets X7, and the X7 one sets X6. Because they assign true in their "unlock" branches, they overwrite the disable that comes from the product ID. The result depends on which channel was configured last. I could thread a "product has this channel" check into every branch. That would clutter the branches and be easy to miss in one. Instead I'll let each method finish its lock logic and then reapply the product-based disable for the affected channel numbers, using a helper like ReapplyDisableAsPID(n). It only ever disables, so it can't cancel a lock the rules just set.

I reapply 3 and 6 after ValidationTab2, 5 after the method that also touches X0, 4 after the X5 rule, 7 after ValidationTab6, and 6 after the X7 rule. The doc comment on ValidationTab2 should say that tabs the product lacks stay disabled. I still need to confirm the helper leaves present tabs alone. A test should pick a product without X6, configure channel 2 with a reset/mode combination that unlocks X6, and check that tabpage_X6 stays disabled. It should also check that for a product that has X6, the lock rules behave as before.